The hierarchic incremental layout code still refers to library names that have since been renamed. In this file, edge layout data is typed as IEdgeInfo, the same-layer dummy map is created with the plain node-map factory, WeightedNodeComparer implements the nested SortHelper.IStableComparer, and the sign helper is NumericHelper.Sign. The surrounding layout classes are moving to the current names across the package, so this file has to be brought in line or it will not build against them. The goal is a pure rename that compiles. Same-layer edge reinsertion and node ordering must behave exactly as they did before.

Right now this file does three things with the old names. It reinserts each original same-layer edge and reads edge layout data for it through ldp.GetEdgeData. It keeps a SameLayerData map from each dummy node to its original edge. It orders nodes with WeightedNodeComparer, which returns the sign of 100 times the difference in crossing weights. Every one of these paths goes through an identifier that the rest of the package is renaming. Sibling files already type GetEdgeData results as IEdgeData, build maps through MapFactory.CreateHashedNodeMap and CreateHashedEdgeMap, use SideDirection for port sides, and use NodeKind for node types. If this file keeps IEdgeInfo, SortHelper.IStableComparer and NumericHelper.Sign, it probably will not compile once those renames land.

The fix is a mechanical rename to match the neighbours. The five local variables that hold edge data become IEdgeData. The sameLayerDummyOriginalEdge map is created with CreateHashedNodeMap, the same factory the other files switch to. WeightedNodeComparer implements the top-level IStableComparer. The sign call becomes MathUtils.Sign. I could add adapters or aliases so the old names keep resolving, but that would leave two vocabularies side by side in the package. The other files are converting outright, so I do the same here.

One point needs care. CreateNodeMap and CreateHashedNodeMap are different factory methods, not just different spellings, so I should check that the hashed variant gives the same get and set behaviour for keys that are never set. GetOriginalEdge depends on that. The port-constraint copying in the OutDegree and in-edge branches reads properties from the edge data objects and copies a port constraint onto the original edge's data, so those branches should be unaffected as long as IEdgeData exposes the same members IEdgeInfo did. That is worth checking. The comparer's stability contract also depends on IStableComparer being the same marker the sorting code checks for. If the sort routine still looks for the nested SortHelper type, WeightedNodeComparer would quietly lose its stable treatment.

Beyond this file, every remaining use of the old names in the package has to move too, including any files not yet touched. Tests should show two things. First, a graph with same-layer edges in both directions ends up with the original edges reinserted and the same port constraints as before. Second, WeightedNodeComparer still returns -1, 0 or 1 with ties resolved through the delegate comparer, so node order in a deterministic run is unchanged.